During gameplay, tapping the in-game home button does nothing, because it never gets a click handler. Also, after resuming from pause, the howl button and the in-game home button stay hidden and only the pause button reappears. Players need both to work and be visible.

In Start, every dialog button gets a TouchDown_Click_Event handler except inGameHomeButton. The comment there even says so, and notes that homeButtonClickFunction is not reached through these subscriptions. So the home button is visible during play but inert. The fix is to subscribe homeButtonClickFunction to inGameHomeButton the same way as the other buttons, and to drop the stale comment. I'm not routing it to playButtonFunction like the completion and game-over home buttons. A dedicated home handler already exists, and it probably does the right cleanup for leaving mid-game. I still need to check what it does.

The resume path hides pausePopup and bg and re-enables controls and pauseButton. The pause path probably also hides howlButton and inGameHomeButton, since they stay hidden after resume. I'll re-enable both alongside pauseButton.

A test should check two things. Tapping home during play should invoke homeButtonClickFunction. After pause then resume, howlButton, inGameHomeButton and pauseButton should all be active again.